The 3D location search can report a cell that does not have the most votes. When a later cell has strictly more votes but a higher error than the stored cell, the vote maximum moves up while the reported location stays put. The highest-vote cell should always win, with error only breaking ties.

In the triple loop over `Location3D`, any cell whose count is at least `max_value` is considered. For that cell I compute `exactError` for the stored `exactLocationDecoded` and `currentError` for the candidate. Right now `max_value` is raised unconditionally, but the stored coordinates change only if `currentError < exactError`. So a strictly higher-vote cell with worse error lifts the threshold and leaves the location at an older, lower-vote cell. Later equal-vote cells are then compared against that stale location.

The fix is to accept the candidate when its count is strictly greater, or when it ties and has lower error. I also move the `max_value` update inside that branch so the threshold and the stored location stay paired. The `>=` filter stays, and so does the recomputation from (0,0,0). A test should build a grid where an early cell has low error, and a later cell has more votes and higher error. The result must be the later cell. A second case with two tied cells should pick the lower-error one.